PrintExportForm still calls the shared theming, form-sizing and licence-check helpers by names that don't match what the rest of the print and report forms use for the same helpers. It should use the same helper names as those forms while keeping its behaviour unchanged: the theme on load, the grid setup, and the silent no-op on the Excel button when the check fails.

Right now the constructor calls AppUtilities.ApplyTheme(Me, Nothing, Nothing), and ConfigureGrid takes its Rectangle from AppUtilities.GetFormArea(Me, 0, 0, True). cmd4Excel_Click is gated on LicenseChecks.IsFeatureAllowed("EsportaExcel", False). The sibling forms reach the same helpers under other names: ResizeFormToScreen, CenterForm, ApplyFormLayout, CheckPermission and PublicFunctionToMethod. Those forms are moving to AutoForeColorControls, PositionForm and IsFieldEditable. This form has to follow so there is one name per helper. I'm not writing per-form wrappers, because that would just bring the scatter back.

The arguments stay exactly as they are, and so does their order. The theming call keeps Nothing for both colours. The sizing call keeps 0, 0, True, and I still use its Rectangle in ConfigureGrid, which runs in the constructor before FormShown resizes anything. The licence call keeps the "EsportaExcel" string and the False flag, so a failed check still does nothing and shows no message. I still need to check that PositionForm returns a Rectangle compatible with the AreaForm declaration. Tests should pin down three things: the form constructs with its grid configured, the Excel button is inert when the check returns False, and otherwise the save dialog opens with the usual dd/MM/yyyy-based default name.